The room-rent panel of the inpatient billing page only works when the browser posts the admission number, the tax-required flag, the scheme code and the insurance serial itself. When a patient is loaded by patient ID the usual way, the bill's room-rent line and the panel do not reliably agree. Corrections and room-category changes also do not carry through to the bill. Loading a patient should fill the panel and the bill's room-rent line from the stored admission. A correction or category change should show up in both after reload, so cashiers bill what is stored.

The tests drive the page through a shortcut today. Admit seeds the categories, room types, the two rooms and their rdn_room_rent_detail lines. It then signs in and posts ButRoomLoad with hidipno and hidTaxreqd set by hand. Later tests add hdnsccode or hdinsslno to the postback. So the panel is only ever exercised with values the client claims. Nothing checks that loading a patient the normal way, via txtPatientID and txtptIDserver, fills the panel. Nothing checks the bill's room-rent line either. The footer total of the repeater (rptPtRoomSearch_ctl03_lblnetItem) is the only total asserted.

The page should derive those values from the admission it has just loaded. The scheme should come from sc_ip_scheme for the IP number. The insurance should come from ins_slno on ipc_admission. Whether tax is needed should come from what is stored for the admission rather than from a hidden field. I still need to check exactly where the page reads each of these, because that is where the real fix lives. The category-change test shows the risk: posting hdinsslno as INS65 rather than INS64 was enough to decide whether the change applied. After a correction or a category change, the bill grid also has to be rebuilt, not only the panel, or the two drift apart.

I could keep posting the hidden fields and just add bill assertions. That would keep testing a path users never take and leave the client-trusted values in place. Instead the tests go through the page as its script does. A Load helper posts the patient ID with empty hfRtCode, hfRmSlno, hfOccupBy, hfDays and hfIndex, meaning no room is picked. A PickRoomA helper posts btnRentCorr for room A. Admit becomes a Sub that only seeds data, so each test decides how it loads. The scheme and insurance are written to the tables the page should read. I also keep one ButRoomLoad postback to confirm the panel still reloads on its own.

The bill's room-rent line is found by scanning the form fields for the row whose tblCATGcode is RMR. That row gives tblGRAMNT, tblDISc and tblNETAMT. On load, gross is 9000, from three days of 2000 plus three of 1000. The 10% discount on room A gives 600, leaving 8400. After correcting room A to 1800 at 5%, a reload should show 8400, 270 and 8130. Nursing is a separate category, so it should not appear in this line, though the panel's lblRent for room A includes it.

Some edge cases matter. The first category change must not apply while the admission has no insurance; rc_code stays DLX. Once ins_insurance exists and ipc_admission.ins_slno points at it, the change should apply. The stored amounts then become 1500, 500 and 900, the panel shows 2000 and 900, and the bill shows 7200, 450 and 6750. The 450 implies room A's stored 10% discount is kept rather than replaced by the tariff's 5. I should confirm that is what the page does, not just what the numbers imply. The correction test no longer checks the repeater footer. It checks the bill after a reload instead, which is the figure the cashier sees.

The tests should pin down several things. A patient-ID load fills both the panel and the bill without any room-specific hidden fields. The scheme flag follows sc_ip_scheme. The category change depends on the admission's own ins_slno. The bill's RMR gross, discount and net track every stored change.